When several orders are printed at once, some photos or tickets sometimes reach CUPS with no content. The jobs get cancelled or come out blank, yet the order is still marked done. Every photo and every ticket of every selected order should arrive at its printer with real content, whether orders are printed one at a time or together.

Today the order print loop in Program calls GenericPrinter.Print or GenericPrinter.Prints for each item. The sheet loop calls GenericPrinter.Print for each sheet, and the UI prints tickets through pdTickets.Print(). None of these calls is serialised. Under Mono the spool file of the print in progress lives in one static field. When a ticket print overlaps a photo print, or two order prints overlap, one print can delete or overwrite the other's spool file. CUPS then receives a job with no content and cancels it. My fix is a single shared lock object on Program that is held around every one of these print calls. A per-printer lock would not help, because the shared state is global and not tied to a queue. The lock has to span only the print call itself, not the whole order loop, so repository queries and Completed still run outside it.

The test should select three orders at once with tickets enabled. It should check that every order reaches doneOrderListView. It should check that the Photo4R, Photo6R and Ticket queues each gain exactly the expected number of completed jobs (2, 2 and 3). Finally it should check that every job newer than the last job recorded beforehand has a non-empty cups-pdf output, so any job cancelled for lack of content shows up. For this I need two test helpers: LastJob and JobsWithoutPdf.